The points and score counters in the HUD count toward the real values in steps of 5. When the gap is not a multiple of 5, they overshoot, never settle, and keep flickering back and forth around the true number. They should count up or down and stop exactly on the real value.

Right now, while showPoints differs from p.Points, each frame adds Math.Sign(gap) * 5, and showScore does the same. Take a gap of 3. The display jumps 5 and lands 2 past the target. Next frame it jumps 5 back and lands 3 short. It keeps swinging like this forever, because the equality check never passes. The code comment already admits this. The fix is to limit each step to the remaining gap: Math.Clamp(gap, -5, 5). Large gaps still move at 5 per frame, and the last step closes the remainder exactly. Math.Min against an absolute value would also work, but Clamp handles both signs in one call and keeps the lines short.

Negative gaps are covered by the lower bound, and a gap of zero is already skipped by the != check. I will update the comment to say "up to 5". A test should start showPoints at a gap like 3 or 13. It should check that the display reaches p.Points exactly and then stays there, in both directions.